The step-rule checking and BTS80 step encoding have no automated tests. Only XML step loading is covered. Two behaviours need to be pinned down. First, a charge step whose voltage limit exceeds the whole-program high-voltage protection must be flagged with that specific error, tied to the right step type, while a valid program passes cleanly. Second, a program encoded into BTS80 frames must decode back to the same step types, IDs, limits and protection values. Regressions in either area can silently produce programs that the device rejects or misreads.

Right now the test file only exercises XmlStep loading, including the FileDoesNotExist error path. Nothing covers Common.Step.CheckStep or the EncodeBts80/Decode pair, even though both decide what reaches the device. I want a new test class, separate from XmlStepTests, with a shared helper that builds a small but realistic program. It has a cc_chg step with current, voltage limit, cutoff voltage, time limit, high-voltage protection and record time, then a rest step with a time limit and record time, then an end step. The helper takes the voltage limit as a parameter, so one builder serves both a failing case and a passing case.

For the rule check, I set WholePrt.prtVoltH to 44000 and build a charge step limited at 45000. CheckStep should then put an entry in ListCheckErr whose Error equals Resource.voltLimitMustLessThanWholeVoltHPrt. I also assert that its StepType is cc_chg, so the error is attributed to the right step. Next I rebuild the program with a limit of 42000 and the same whole protection, and I expect ListCheckErr to be empty. That second half catches over-eager rules as well as missing ones. It does depend on the StepCheckCnd values being permissive: a 5000 range, a BTS80 device and a default SystemSet. If any other rule fires on my sample values, I have to adjust the sample rather than loosen the assertion.

For the encoding, I avoid any database path. I encode into a list of byte lists and expect one frame per step, so three frames. I then parse each frame by hand into SqlStep rows.

The layout I rely on has these parts:
- a UInt16 total length at offset 0, which I assert equals the frame's count;
- the step ID at byte 4 and the step type at byte 5;
- a chain of UInt32 bitmaps from offset 6, continuing while StepMap.NEXT_MAP is set;
- the data bytes, ending 4 bytes before the end of the frame.

I'm inferring that the trailing 4 bytes are a checksum or a similar tail. I should confirm that against EncodeBts80 before trusting the slice. The bitmaps are concatenated as X8 hex and the data as hex without dashes, which is probably the format Decode expects from stored rows. That needs a quick look too.

Decoding with range 5000, BTS80 and the final flag false should give back the step types and the IDs 1, 2, 3 in order. The string fields need care. Voltage values such as limitVolt, cutoffVolt and prtVoltH should round-trip exactly as "42000", "41500" and "43000". Current and time values may come back with formatting differences after scaling, so I compare them numerically. Current gets a tolerance of 3 decimal places, since it is scaled by range. Time and record time go through double.Parse.

Edge cases worth noting: the end step has no limits, so its frame probably has minimal data, and the bitmap loop must still terminate correctly on it. The rest step checks that a time-only limit survives the round trip.

No production code changes with this. It is purely test coverage, so failures would point at real encoding or rule bugs.